The shared-resource lock in the camera-control base class is a static helper. The camera control classes call it unqualified from their POST/communication paths. We want those paths to take and release the ExecutiveParallel lock through the instance, so the lock can belong to the object. Static notification code must still be able to lock. Locking behaviour and the f_Lock release guard should stay exactly as they are.

Today this class acquires the ExecutiveParallel lock by calling the base class's static Lock unqualified. It sets exe_code to 23 and f_Lock to true first. On every exit path it releases the lock only if f_Lock is still true, clearing the flag before the release. That guard keeps a release from running twice on the normal path, the communication-end path (exe_code 13) and the error handling. In the base class I am turning Lock into an instance method that forwards to a separate static helper. NotifyChangedExecuteState is static and locks RequestAsync, so it moves to that helper. Keeping one static Lock and adding an instance wrapper under another name would leave these callers on the static path, which is what I want to move away from.

In this file I qualify each call as this.Lock. An unqualified call would probably still bind to the instance method. The explicit form documents that the lock is taken through the object, matching the base-class summary about http_POST_e1/e2. It would also fail to compile if any caller were static. The sibling control class needs the same edit. I should check that no other static code calls Lock. Tests should confirm that acquire and release stay balanced on the success, end and error paths, with the semaphore left free afterwards.